The Ethernet communication class marks its connection with USB and serial-port states. After construction or a failed open it is "USB port closed", after a successful open "communication port opened", and after close "communication port closed". That is misleading, and the drain routine has to test two different "closed" values to decide whether the stream is usable. The connection state should describe a network connection plainly, with a single closed state and a connected state.

Right now this Ethernet class borrows port-oriented values from ConnectionStatus. The constructor and the open-failure path set USB_PORT_CLOSED. A successful open sets COMMUNICATION_PORT_OPENED, and close sets COMMUNICATION_PORT_CLOSED. So there are two distinct "closed" values for the same practical condition, and the drain loop over networkStream.DataAvailable guards against both. If someone later adds a third closed-like value, or sets the wrong one, the guard silently lets draining run on a dead stream. I'm switching this class to ConnectionStatus.Closed and ConnectionStatus.Connected. That lets the guard become a single inequality against Closed. The meaning stays the same, and the check reads the way the comment describes it.

I need to confirm that Closed and Connected exist in ConnectionStatus, or add them alongside the existing values rather than renaming those. The USB and serial classes probably still depend on the old names. I also should search for other code that reads this class's status and compares it to the old values. Any such comparison would break quietly rather than fail to compile. A test should pin down a few states. The status should be Closed after construction, after a failed open (for example an unparsable IP, which returns false), and after close. It should be Connected after a successful open. Draining should be skipped when the status is Closed.